The service method that turns products into post cards works, but its local variables carry names that say nothing: amc, tt, priceP, numberLike, productPicturesDbLImplicit, and a local spelled exactly like its type, ProductPricingUserModel. Reading the pricing, picture rotation and rating logic means mentally decoding every name, and that slows review and invites mistakes. I want these locals to have descriptive, conventionally cased names, with the same cleanup in the sibling post-building services. Behaviour must not change at all: same list, prices, discounts, pictures and ratings.

The method builds an IList<PostModel> named amc, returns it even when productDbL is empty, and fills it with one card per titled product. For each card it finds the lowest price. In the colleague branches it ranks by PricingColleague, otherwise by Pricing. The pool is either visible active variants in stock or pre-sell variants, collected into a list called tt, ordered by Price, and the first taken with FirstOrDefault. It then fills the per-variant pricing models. A role check stored in addInformationThisColleague decides whether partner prices show. Next it picks a main picture at startIndex and rotates the remaining pictures into ListPictures. Last, it averages the loaded ratings with integer division.

The problem is only readability. Several names are opaque, and one is actively misleading. The per-variant model local is named ProductPricingUserModel, the same as its type. C# accepts that, but every later line such as ProductPricingUserModel.Number reads like a static member access. addInformationThisColleague hides that it is a role check on the current request's user, which need not match the colleague argument. productPicturesDbLImplicit is assigned twice, first to the pictures after startIndex and then to those before it, and the name describes neither.

I rename rather than restructure. The four near-identical price-collection blocks invite extraction into a helper, and the duplicated picture loops do too. Either would move query shapes and ordering, so it belongs in a separate change that can be reviewed on its own terms. A pure rename keeps every LINQ query, condition and assignment byte-for-byte the same apart from identifiers, so it can be checked by reading. The new names are postL for the result, prices for the candidate lists, and inColleagueRole for the role check. The others are productPricingUserModel in camelCase, pricing for the discount base, mainPicture and otherPictures for the picture queries, picture for the loop variable, and ratingSum with a lambda parameter rating.

I need to avoid collisions. The four prices declarations sit in separate blocks, and the two picture foreach loops run one after the other, so reusing those names is fine. pricing must not shadow an existing local or parameter in an enclosing scope, and the compiler will flag that if it does; a lambda parameter such as rating may shadow one without any compiler complaint, so it has to be checked by hand. otherPictures still covers both assignments, and the existing comment about reusing the variable stays accurate. All comments, including the Persian ones, stay as they are.

The sibling post-building services need the same pass. Their locals such as ltw, mp and the redundant alias m, item_postModel, and groupProdyctItemF22 get descriptive names. The bare literal 3 passed as the discount type to DiscountProduct should become the named discount-type value, probably the enum member for applying a discount, whose underlying value I must confirm is 3. One comment there refers to "the check at 160", a line number that will rot, and it should describe the check instead.

Since behaviour must be identical, characterization tests matter more than new ones. An empty product list returns an empty, non-null list. The lowest in-stock visible variant sets the price, and partners are ranked by PricingColleague. PricingColleague is filled only when the request user is in the Colleague role. With five pictures and startIndex 2, the main picture is the third and ListPictures holds the fourth, fifth, first and second. Ratings 4, 5 and 5 give Rated 4. With no ratings, Rated stays 0. Running these before and after the rename should give identical results.